The JSON and stream helpers in the shared utilities class can only be used from inside that class. New extensibility forms, such as a product-creation screen, need to deserialize and serialize JSON and read HTTP response bodies in a known charset. Make these helpers available across the assembly.

Right now DeserializeJSon is private. It builds a DataContractJsonSerializer that reads dates as "yyyy-MM-ddTHH:mm:ssZ" and uses the simple dictionary format. There is no serializer going the other way, and nothing for reading a response stream with a given encoding. Other classes in the assembly that talk to the WordPress side would otherwise have to copy this setup. A copy could drift from the date and dictionary settings the reader expects.

I'll make DeserializeJSon internal rather than public, so it stays out of the extension's public surface. Next to it I'll add an internal SerializeJSon<T>. It uses the same settings, writes to a MemoryStream in a using block, and returns a UTF-8 string. I'll also add GetStreamContent, which takes a charset name and trims it first, since content-type parameters often carry spaces. If the charset is unknown, Encoding.GetEncoding throws, and callers probably need to handle that. A test should round-trip an object with a DateTime and a dictionary, and read a stream with a charset that has surrounding spaces.